Remove the redundant casts to System.Windows.Forms.ListViewItem in the graphic-options list view code. The values already have that type, so the casts are noise that analyzers flag and that make the lookup and selection handling harder to read. Behaviour must not change.

In localizaOpcaoGrafica, the parameter listViewItem is already declared as System.Windows.Forms.ListViewItem, yet the lambda passed to Where casts it to that same type again before comparing it with o.ListViewItem. In the selection handler, lvw.SelectedItems[0] is also cast to ListViewItem before it goes into var lvi. The SelectedListViewItemCollection indexer probably already returns ListViewItem, so that cast does nothing either. With the cast gone, var still infers ListViewItem and lvi can be passed to localizaOpcaoGrafica as before.

I'm only dropping the casts. I'm not rewriting the lookup as FirstOrDefault with a predicate, so the reference-equality comparison and the count check stay exactly as they are. There are no edge cases, because an identity cast on a reference can't fail or change anything. The right check is a build with no new errors and the existing selection behaviour working unchanged. No test is needed.